The database converter and several document classes check the localization and the store mode under names that do not agree with each other. The Armenian-only conversion steps are gated on a mix of names such as Armenian and Russian, and the same confusion appears in VAT defaults and print forms elsewhere. After conversion, documents are re-stored with a mode that the material and fixed-asset movement documents do not treat as "drop the old entries". I want every Armenian check to test the one Armenia localization. I also want the re-store after conversion to regenerate entries cleanly, so converted databases get the right defaults and no stale entries.

The converter branches on SettingsHelper.Localization in several places. It decides whether to run ConvertTableTaxInvoiceNumbers and ConvertTableReceivedTaxInvoiceList, which value goes into fEXPMETHOD for materials (exchgUnit), which value goes into parameterBookValue in ConvertTableInvoiceList, whether revaluation documents get their codes remapped, and which wage defaults (WGInitialDataNumber "001" and the DateSerial handling) apply. Today these checks use different members, Localizations.Armenian in some places and Localizations.Russian in others. The other files are worse, with QuataVik, Bulgarian, RUS, hy_AM, RA, ru, Azerbaijan and GE. Every one of these is meant to pick out one country. I need to confirm against the Localizations enum, but it probably exposes Armenia and Georgia, so the scattered spellings either fail to build or test the wrong country.

The pair I care about most is exchgUnit and parameterBookValue. The comment says they must match, yet both are gated on Russian. If one moves to Armenia and the other does not, materials and invoice lists disagree. So both become Armenia together and keep "5" for that localization and "1" otherwise. The tax-invoice and revaluation branches, and the wage parameter block, move to Armenia too, so the converter has one consistent notion of the Armenian database.

I considered adding alias members to the enum so the old spellings keep resolving. I'm rejecting that because aliases keep the confusion alive and would let the next person write Russian where Armenia is meant. Renaming the call sites to a single member is the same small effort and leaves one way to say it. The Georgian expense-method default in modDocs gets the same treatment with Georgia.

The second problem is the re-store after conversion. When UpdateEntries is true, the converter calls Store with StoreMode.RestoreDocument and RegenerateEntries set. The document classes, including MTComplectation, MTDecomplectation, MTMove and FAMOV_Movement, call SetNewEntryList only when the request is imported and the mode matches the value each one checks. Right now each checks a different value: Checked, ConvertStore, ImportWithClear or StoreImported. Without that call the old entries stay in the changed list, and as the Russian comment in MTDecomplectation warns, matching entries may never be deleted. I'll use StoreMode.WithRegenerateSystemEntriesOrDeleteEntries both in the converter and in those documents so the intent is named once. I still need to check whether the converter's StoreRequest actually marks IsImported. If it does not, the documents' branch won't fire regardless of the mode.

The same pass brings DocumentLogOp in PayOrd onto Created in place of the Insert/New mix. That keeps the default op and the comparison on the same member, so the SummNCC/Summ swap keys off one value. MakeDraft False and IsDataChanged False in the converter stay as they are.

A test should run the conversion under Armenia and under another localization. Under Armenia the tax-invoice tables are converted, fEXPMETHOD and the invoice-list book value are both "5", and revaluation documents have "3" remapped to "4" before "2" becomes "3", so no "2" ends up as "4". The wage defaults get "001", including a January run where DateSerial rolls month 0 back to December. Under any other localization these values are "1" and the Armenian-only steps are skipped. For documents converted with UpdateEntries, the test should confirm the stored entries are only the regenerated ones, with no leftovers from before.